The arc drawing commands (three-point, centre-point and start-end-radius arcs) on the ribbon don't trigger the same handling as the other drawing tools like Line, Box or Circle. They should behave consistently with the rest of the drawing commands. Separately, toggling Windows glass should not depend on a runtime cast that can throw.

The Select Case on e.GlobalName groups the drawing commands, but the arc entries are spelled "ID_R_Arc3P", "ID_R_ArcCP" and "ID_R_ArcSER". The ribbon probably defines these global names with an underscore ("ID_R_Arc_3P", "ID_R_Arc_CP", "ID_R_Arc_SER"), so the strings never match and those three buttons fall through this case. I'll correct the literals rather than rename the ribbon IDs, since other code probably keys off the ribbon names; I still need to search the project for any other handler that uses the old spellings so everything agrees.

In the glass toggle, the code does DirectCast(frmMain, RibbonForm).EnableGlass, and the comment admits it throws if frmMain isn't a RibbonForm. If frmMain is declared as a RibbonForm (or exposes EnableGlass directly), the cast is redundant and I can set frmMain.EnableGlass straight away, letting the compiler enforce the type; I need to confirm that declaration before relying on it. A test should check that each arc button hits the drawing-command branch and that toggling glass updates EnableGlass and recolours without error.